Spells and effects that should change characters in the player's own dungeon, or in an enemy's dungeon being attacked, are matched against the wrong target locations. Buffs meant for the player's dungeon end up on the wrong side, and effects aimed at the enemy dungeon never apply. Location-targeted effects should reach the right characters in both defense and attack, so that spell targeting works as designers set it up.

In `CharacterEffectManager`, three places work out which effects apply to a character: the tap-damage path that skips artifact casters, a second multiplier path, and the health-multiplier path. Each builds a `playerType` from `isDefense` and accepts an effect when its `SpellDefinition.TargetLocation` is `Global` or equals `playerType`. Today that choice is `PlayersDefense` when defending and `PlayersDungeon` otherwise. That is one step off. When defending, the characters are in the player's own dungeon, so the match should be `PlayersDungeon`. When attacking, they are in an enemy dungeon, so the match should be `EnemyDungeon`. This probably goes with a rework of the `SpellTargetLocation` values, and other files may still use `PlayersDefense`. I need to check the enum and its other users, such as spell definitions, data assets and `GlobalTapDamageMultiplier`, to see whether that value stays and how saved data maps onto it.

I'm fixing the mapping in all three places alike rather than pulling it into a helper, so each path keeps its own local logic. The artifact-ignoring behaviour in the first path stays as it is; its comment already notes it can disagree with `GlobalTapDamageMultiplier`. Tests should check, for both values of `isDefense`, that an effect targeting `PlayersDungeon` applies only on defense, one targeting `EnemyDungeon` applies only on attack, and `Global` applies in both. Each of the three paths needs that check.